In the lighthouse minigame, the plane can drop its lighthouse only once. After the first drop, nothing is left on the plane for the next tap, and drops are never counted. So the game cannot be won or lost by dropping lighthouses. Each drop should leave a fresh lighthouse on the plane, count toward the limit, and let the game check whether it is over.

Today the drop handler in PlaneMinigame7 checks the cooldown against Time.time. It then zeroes the lighthouse's Rigidbody2D velocity, makes it non-kinematic and unparents it, so it falls. But the `lighthouse` field still points at that fallen object. A later drop only tampers with the same fallen lighthouse, and nothing on the plane replaces it. Nothing tells MiniGame7 that a drop happened either. That means LightHouseCounter never moves and the hard-mode limit can never end the game.

Before unparenting, I'll instantiate a copy under the lighthouse's current parent. After the release I reassign `lighthouse` to that copy, so the next tap drops a fresh one. I could hold a separate MiniGame7 reference on the plane instead. But I'll read `mg7` from the dropped lighthouse's LighthouseScript, so the copy inherits the wiring. Then I bump LightHouseCounter and call EndGame.

LandingPoint has to change with this. It should mark itself complete and decrement pointsToSpawn as soon as something enters, not after the tween. That way a second drop on a filled point does not count twice, and EndGame also runs when the tween finishes. Tests should pin down several things: a drop inside the cooldown does not change the counter. Filling every lit point wins. Spending the limit in hard mode loses and restarts.